On the D-40 overrides list, the override for dc_oth_refund_cdt is labelled "Other refundable credits". That field now holds the DC earned income tax credit, so the label should say "Earned income tax credit". Preparers should be able to tell which credit they are overriding.

The overrides list holds one '#'-delimited entry per overridable D-40 field: control name, form, description, table, column and parent id. The entry for txtdc_oth_refund_cdt describes the field as "Other refundable credits". The DC calculation is gaining the earned income tax credit as a refundable credit, taken as a share of the federal credit and covering Schedule N's children for a noncustodial parent. It is also gaining the Schedule H property tax credit, and that credit already has its own override entry, dc_prop_tax_cdt, in this list. That probably leaves dc_oth_refund_cdt carrying the EITC, and the generic label would mislead whoever overrides it.

I am changing only the description part of the entry. The control name, table, column and 1001 parent id stay as they are, so stored overrides still match the field. Renaming the column itself would break saved data and every query that uses it, so I am not doing that. I still need to check where the calculation reads this override, to confirm it really is the EITC. The new test for the noncustodial parent's EITC and the Schedule H credit should show that both credits are refunded and that their overrides win.